After the replay job rewinds the car two seconds, the "a second on" check does not show whether the car goes the way it went. It steps frames without taking up the input script at the rewound time, and it compares against a recorded position from a different frame than the one the car is at. The check should follow the script from the rewound time and compare at the same frame, so it shows whether rewind actually reproduces the drive.

Right now, after the rewind, the job reads `recorded[frame + 49]` and then calls `EngineLoop.Step(60)`. Two things are wrong. First, nothing re-applies the script, so the axes keep whatever inputs were last set, not the ones the script had at the rewound time. Second, the car ends up 60 frames on while the comparison position is taken 50 frames on, so the two numbers are not for the same moment. I want to drive the script again from the rewound time with `CarScene.Drive` and compare at the car's actual frame, using `FrameCount - 1` the same way the rewind line indexes `recorded`.

`Drive` always starts the script at time zero, so it needs an optional `from` start time. Shifting `start` back by `from` means every step at or before that time is applied at once. Extending the loop bound to `from + seconds` keeps the run at the requested length. I pass `frame * Time.fixedDeltaTime`, which assumes frame count and script time both start at zero; that is worth confirming. Callers that leave `from` at its default behave as before. I also take a copy of `recorded` before driving, because the second drive may write into it again; that still needs a look. A test should check that the position one second after the rewind matches the first drive's position at the same frame.